When a transport is deleted so that it can be continued, the haulier gets no mail record of it. When a new reading is taken, the haulier also gets no mail with its values. Hauliers want both by mail, to the logged-in haulier's address. The values wanted for a reading are conductivity, the nitrogen, phosphorus and potassium values and the fertiliser value. This gives them a paper trail of these events away from the app.

This class already builds MimeMessages and hands them to DependencyService.Get<IMailer>().SendMail(missatge, text, false). Just above where I'm working, a report mailer, enviarMailInformeTransports, takes a list of transports, a Transportista and a subject. A deleted transport fits that report format exactly, so I won't write a new template. I'll wrap it as a single-element list and reuse the existing report. That keeps the layout identical to the daily and monthly reports and means one template to maintain. Callers at the delete-to-continue point still need wiring, and I should check how that code gets hold of the haulier and the subject text.

The reading mail is different. There is no existing template, so I'll build a small HTML body. It lists the CE value (lectura1), total and ammoniacal nitrogen, P2O5, K2O and the fertiliser value. The subject carries the reading's dataHora and the slurry type, which is passed in as a string. The sender name comes from App.traduirPerClau("Informació_Zaldator"), like the other mails. The recipient is App.transportistaLoguejat. That means this must only be called while someone is logged in, because a null haulier would throw. I pass false for the incident flag, since this is informational. A test should check that the recipient is the logged-in haulier's email, that the subject includes the date and type, and that each value appears in the body. It should also check that the deleted-transport mail yields a one-row report.